The three rewarded-video managers are named VideoAds1Manager, VideoAds2Manager and VideoAds3Manager. The numbers say nothing about what each manager serves, so call sites are hard to read and easy to mix up. Each manager should have a name that says what it is for: quests, the HUD, or festivals.

This file is a status printout. It reports whether the HUD reward video is ready by reading VideoAds2Manager.Instance.IsReady. The summary comment says that class drives the HUD's ad effects. VideoAds1Manager drives the video quests and VideoAds3Manager drives the festival videos. Nothing in the name links any of them to its role, so a reader has to remember the mapping. I will rename them QuestVideoAdsManager, HUDVideoAdsManager and FestivalVideoAdsManager. All three still derive from the generic VideoAdsManager base, so behaviour stays the same. Keeping the numbers and adding comments at each use is the other option, but that leaves the problem at every call site.

In this file the change is only the type reference. The rest of the work is every other reference: scene setup, QuestItem, the festival activity classes, the ad tests, and a using-alias that points at PELNEZA.VideoAds2Manager. Tests should still build, show two ads under the daily limit and refuse the third, and count one availability change. I should also check any scene or prefab data that refers to these components by type name.